When the sample layout has empty wells, checking whether a chip run uses more than one sample concentration fails with a null reference. The check should ignore empty wells and compare concentrations only across wells that hold a DNA sample. Runs with unfilled positions then get a correct answer.

Right now the method takes the sample at position (1, 1) as the reference concentration. It then walks every column and row of dnaSampleOutput and compares each sample's GetRelativeConcentration to that reference. Each well is cast with "as DNASample", so an empty slot or a non-DNA entry comes back null. The call on s then throws, either on the first well or partway through the loop. I keep the single pass but skip null samples. I seed the reference with NaN when the first well is empty and take it from the first real sample the loop reaches. NaN never equals anything, so the seeding step has to come before the comparison.

If every well is empty, the loop finds nothing that differs and the method ends without returning true from inside it. A test should null out the first well and confirm the result is still true when two concentrations remain. It should then null out a second well and confirm the result turns false.